Some comments in the anchor undo/redo code are long-winded and hard to follow. They explain through references to other methods and to data binding instead of saying plainly when tags come off and go back on. The comments should be short and clear, and the behaviour should stay exactly as it is.

On undo of an add, the HistorySubcode.Add branch calls anchor.Delete() before it removes the anchor from Anchors, AnchorList and the canvas. The opposite branch puts the anchor back in all three and then calls anchor.RestoreTags(). That order matters, and the comments do say so. But they say it in a roundabout way, pointing at IconCtrl.Delete and at how "its binding" is removed or put back. A reader has to follow those pointers just to learn that tags go off before the anchor leaves the canvas and come back once it is on it again. I will cut both comments down to that one fact. I am leaving the binding detail out of them, because the point is the order and not the mechanism.

This is a comment-only change. The calls and their order stay the same, so no test needs to change. Existing undo/redo tests should still pass. Nearby comments in related files also need the same plain wording: the one on the _stroke reset in XmlNode and the one on RestoreTags.